When an item is bought for real money while the game server is unreachable, the offline transaction is saved with its receipt. After a restart, though, it comes back as a paid-coins purchase and loses its item key, item name and amount. The item then never reaches the server correctly. Receipt-bearing item purchases should survive a restart intact and be delivered once the server is reachable.

When the saved transaction data is reloaded, any line with a non-empty receipt in parts[5] goes through VaultTransaction.CreatePaidCoins with only the coins, the reason from parts[3] and the receipt. The comment there assumes that a receipt always means a paid-coin purchase, which no longer holds now that Vault.Give accepts a receipt. I'll split on the paidCoins value the parser already has. Paid coins with a receipt keep the current path. Any other receipt line is rebuilt through VaultTransaction.GiveMultipleItems from parts[0], parts[1], the amount and the receipt. I don't want to drop the receipt and use the plain item path, because the receipt is what identifies the purchase. In the same file, items with an ItemBundleKey are consumed on load with the last argument set to true. The comment says that removal should be local only, without queuing a transaction, so that flag probably needs to be false. That is worth confirming against Consume's signature.

The test should add a receipt-bearing Vault.Give("HammerLvl2", 1, true, "receipt-8") next to the existing credit and give, and expect three offline transactions. After reboot, both hammer transactions should appear among the accepted ones. I'll record the accepted count before QuitAndBoot and check only the entries after it, so that earlier submissions can't satisfy the assertion.